The socket event names and the "success" status string are typed out as raw literals in many places across the client. GamePanel alone registers and unregisters two dozen broadcast listeners by hand-written name and checks status against a literal in three handlers. The same literals recur in TeenPattiPlayer and many other panels. A typo in any of them fails silently: a listener never fires, or a success branch never runs. The names should be defined once and referenced from everywhere, with no change to runtime behaviour, so that renaming an event or status becomes a single edit.

Right now GamePanel's EnableBroadcasts calls teepPattiSocket.On for each server broadcast with a string literal. OnPlayerInfoList, OnCurrentGameData, OnGameStartWait and OnGiftSend are among them. DisableBroadcasts mirrors every call with Off and the same literal. Three response handlers also compare eventResponse.status to the literal "success": the one that closes the panel and opens lobbyPanel, the SeeCard one, and the one that re-shows the dealer bubble. The literals are duplicated between On and Off, and again in TeenPattiPlayer, which subscribes to OnPlayerLeft on its own. Nothing ties these copies together.

That duplication is the real problem. If an On name and its matching Off name drift apart, the handler is never unsubscribed and can stay registered after the panel is disabled. If a name drifts from what the server emits, the handler never fires and nothing reports it. The same goes for "success": one misspelled copy in any panel turns every reply into the failure path. The compiler can't catch any of this because the values are bare strings.

My plan is a central Constants holder with two nested groups. Events gets one member per broadcast name, and each member is named exactly like the string it holds, so Constants.Events.OnPlayerLeft holds "OnPlayerLeft". Status gets Success. I'll make them const strings so they stay compile-time values and compare by value just as the literals do. Keeping each member name identical to the wire name makes the rewrite mechanical and easy to check by eye. I'm not turning the events into an enum or a wrapper around the socket API. On and Off already take strings, and this refactor should leave behaviour alone rather than change the subscription mechanism. The status check stays a string equality too, because EventResponse.status is deserialised by JsonUtility as a string.

The main risk is a value in the constants that differs from the old literal by even one character. I'll copy each string from the existing code, not retype it. Each handler must stay paired with the same event it had before. OnChangeDealer and OnGiftSend are worth a second look because their handlers share the event's name instead of ending in Received. Case matters too: the value must be "success" in lowercase, exactly as before. Every On still needs its matching Off, with the same count and the same pairs.

Beyond GamePanel, the same swap applies wherever these literals appear. That includes TeenPattiPlayer's OnPlayerLeft subscribe and unsubscribe, and the status checks in GiftStorePanel, RegisterPanel, TableSelectionPanel, SettingPanel, RequestCashPanel, InAppPurchasePanel, ManualLoginPanel, GuestRegisterPanel, DealerRowObject, GameTypePanelRowObject and AvatarRowObject. Other places that emit request events by name probably deserve the same treatment. I'll need to search the project for any remaining quoted event names or "success" comparisons and decide whether they belong in the same holder.

For tests, the most useful check is a small editor test asserting each constant's value against the expected wire string, so a later edit can't change a name silently. A second check would confirm that every event GamePanel subscribes to in EnableBroadcasts is also unsubscribed in DisableBroadcasts with the same handler. Beyond that, a manual run through login, joining a table, seeing cards and tipping the dealer should behave exactly as before.